The voice DLL location for downloadable voices is hard-coded as the "x86-win" subfolder in more than one place. The TTS voice setup and the offline content scan that checks for installed voices must agree on where that DLL lives. If one changes without the other, installed voices are probably skipped or fail to load. One definition should apply everywhere.

When a voice in Globals.Voices is downloadable, the TTS constructor builds _quarotoVoiceDllFilePath from VoicesFolder, the voice name, a literal "x86-win" and GetVoiceDllFilename. The offline content manager checks whether a voice folder holds a complete install by testing for the lang file, the vox file and the DLL under that same literal. The two strings are separate copies. If the installer ever puts the DLL anywhere else, for example a different architecture folder, the scan skips the voice or the TTS points at a missing file.

I'll add a VoiceDllSubFolder member to OfflineContentHelper, next to GetVoiceDllFilename and GetVoiceVoxFilename, and use it in both places. That keeps path knowledge in the helper that already owns the file names. A per-call parameter would not help, because nothing here varies the folder. The vox path has no subfolder and stays as it is. I still need to search the project for other "x86-win" literals. A test should check that the path the TTS resolves equals the path the scan requires.